Building the LanviRio client code produces compiler warnings. There is an unused `using` for the JSON data-contract serializer, and an exception variable is declared but never read in the two places that parse the LanviRio response. The build should be warning-free so that real warnings stand out. Behavior must stay exactly the same.

In two places in the RhinoDemo.LanviRio namespace, the response string is parsed with `serializer.Deserialize<Dictionary<String, Object>>(data)`. Each call sits in a try block whose handler is `catch (Exception e)`. That handler discards the caught exception and throws a new `Exception("Invalid response format from LanviRio")`. Because `e` is never read, the compiler warns about an unused variable. The file also imports `System.Runtime.Serialization.Json`, which is probably unused, since the parsing goes through the `System.Web.Script.Serialization` serializer. I'll do a quick build to confirm nothing else in the file depends on that import.

The smallest fix is a bare `catch` in both handlers, which catches the same exceptions and rethrows the same message. I could instead keep `e` and pass it as the inner exception. That would change what callers see, though, and this cleanup is meant to change no behavior. There is nothing new to test beyond checking that malformed data still produces the same exception message in both methods.